Click counts and ratings can lose updates when several visitors act at the same moment. To add a click, the product code reads the stored count and writes back that value plus one. To add a rating, it reads the current score total and rater count and writes back the new sums. If two requests read the same row before either writes, one click or vote disappears. Counts and ratings should stay exact under concurrent traffic for products, and likewise for cases, articles and comments. The average score must still come from the stored totals, with zero raters giving 0.

Right now the click method builds "update Site_Product set Clicks=@Clicks". It calls GetData(id), which reloads every field of the instance, and binds _Clicks+1. The rating method creates a separate Product, calls GetData(id) on its own connection, and binds Score and ScoreIn as the read values plus the new rating and plus one. That is a read-modify-write across two connections, so two parallel requests can read 41 and both write 42. The same pattern exists for Site_Case, Site_Article and Site_Comment, and I'm fixing all of them together.

The direct fix is to let the database do the arithmetic in a single statement: Clicks=Clicks+1, and Score=Score+@Score with ScoreIn=ScoreIn+1. Only the new rating is bound. I could wrap the read and the write in a transaction or a lock instead, but that adds more machinery with OleDb and still depends on isolation levels. A relative update is atomic on its own. In the rating method the extra Product and its GetData call go away, so it uses one connection instead of two. In the click method I keep GetData(id), because its documented effect is to reload the instance, and callers may depend on that. OleDb parameters are positional, so removing @Clicks leaves @pk_Product as the only placeholder, which is correct. In the average method I read product.Score and product.ScoreIn directly for the check and the integer division. The locals get the same values just above, so the result stays the same: 14 over 3 gives 4, and 0 raters gives 0.

Edge cases: if no row exists for id, the update matches nothing, as before. If Clicks, Score or ScoreIn can be NULL in the table, adding to them would probably yield NULL, so I still need to check the column defaults. A test should pin Clicks 41 becoming 42, a total of 14 over 3 plus a rating of 5 becoming 19 over 4, and two concurrent increments both being counted.